The serial-port form test is too loose. It only checks that the configure message ends with the new rate, so it never shows what the form reports as the previous rate. It also stops reading as soon as one line with NMEA text or a comma appears, so a read loop that delivers one sentence and then stalls or shows junk still passes. The test should prove that a rate the pty refuses still counts as the port's rate afterwards, and that reading keeps showing sentences over time. The reflection helper for reaching form fields should also be usable by other test fixtures.

Today the test opens COM5, types 4800 into textBox2, presses btnConfigure and checks only that label1 ends with " baud, setting to: 4800 baud." The "was" part is never checked. The read check runs a 50 ms timer that presses btnCloseFile the first time the label contains "$GP" or a comma, and then asserts that the one captured text contains a comma. One good sentence is enough to pass, so a loop that reads once and then hangs on stale text, or fills the label with garbage, goes unnoticed.

To pin the rate behaviour, I first configure 14400, a rate the pty probably does not accept, and then configure 4800. I then assert the whole label text, "was: 14400 baud, setting to: 4800 baud.", so the form has to report the rate that was asked for even if the device did not take it. For reading, I sample the label on every tick of a 100 ms timer, twenty times, and only then press Close Port. I require at least 16 of the twenty samples to contain a comma. That allows for a few early ticks before data arrives, but a loop that stops after one sentence fails. The failure message joins all samples with "|" so a failure shows what the label held over time. The closing assertion on "Closed COM5: Successfully" stays as it is.

Separately, the new replication fixture needs the same reflection lookup of private form fields. Rather than copying it, I make Member internal so that fixture can call PartsTests.Member.